The binding for the comment view's action listener base class in the Com.Prideren.UI.Comment namespace is incomplete. Its native callback handlers dispatch to managed methods such as OnSettingsMenuItemClick, but the class has no callable, overridable managed counterparts for the Java listener methods (onAfterSetComment, onBeforeSetComment, onCommentIconClicked, onCommentItemClicked, onCommentList, onCreate, onError, onPostComment, onRefreshMenuItemClick, onReload, onRender, onSettingsMenuItemClick). C# apps cannot override these events or fall back to the Java defaults. Each should be exposed as a virtual method that subclasses can override and that still reaches the Java implementation when not overridden.

The class already has the native-to-managed side of the binding. Its static n_ handlers look up the managed instance and call, for example, `__this.OnSettingsMenuItemClick (p0)`, then return the result. The managed methods those handlers target are not defined as bound virtual methods, though. Without them the Register attributes have nothing to hang on, and a C# subclass has nothing to override. The Java base class's behaviour is also unreachable from managed code. So the class cannot really be used as the adapter it is meant to be.

For each of the twelve Java methods I plan to add a `public virtual unsafe` method carrying a Register attribute. The attribute gives the Java name, the JNI signature and the matching Get…Handler connector name, because the n_ handlers and the type registrar key off those three strings. Each body lazily resolves its method ID against `class_ref` into the matching id_ field. Those fields are probably declared already next to the existing handlers; I still need to check that every name matches exactly. The body then packs the arguments into a stackalloc JValue array and calls through JNI.

The important part is the dispatch rule. When `GetType () == ThresholdType`, the object is exactly the bound class, so a normal virtual CallVoidMethod or CallBooleanMethod is right. When a managed subclass is calling `base.OnX (...)`, a virtual call would route back through the Java callable wrapper into the managed override and recurse. So in that case I use CallNonvirtualVoidMethod or CallNonvirtualBooleanMethod against `ThresholdClass`, which reaches the Java base implementation directly. I could call the Java method virtually every time, which would look simpler, but that gives exactly this recursion. This pattern also matches the property setters being bound on CommentView, so the generated surface stays consistent.

There are a few edge cases. onCommentList takes a `java.util.List`, so the managed `IList<Comment>` is converted with `JavaList<Comment>.ToLocalJniHandle`. The resulting local reference has to be released with DeleteLocalRef in the finally block, so it does not leak on the exception path either. The rest of the methods have empty finally blocks. The boolean methods (onCommentIconClicked, onCommentItemClicked, onRefreshMenuItemClick, onSettingsMenuItemClick) must return the JNI result from both branches. onError takes the bound PriderenException type, and onRefreshMenuItemClick and onSettingsMenuItemClick take `IMenuItem`. Both wrap cleanly through JValue.

This is not just a one-file job. The interface invoker for OnCommentViewActionListener needs the same methods, with plain virtual JNI calls because an invoker is never subclassed. The CommentView setters for setEntity and setHeaderDisplayed belong to the same binding pass, and an action-detail listener invoker under Com.Prideren.UI.Action also comes in. I should also confirm that the Comment, CommentListItem and CommentListView wrappers exist under the namespaces these signatures use.

A test should pin down three things. A managed subclass that overrides, say, OnCommentItemClicked and returns true must have that value seen when the Java view fires the click. A subclass calling `base.OnReload (view)` must run the Java default once, without recursion. OnCommentList must pass a managed list through so that Java sees the same elements and the start and end values. A call on a plain instance of the bound class, with nothing overridden, should also complete through the virtual branch.